An index symbols database that shares its file with the stock database always reports that it is not set for partial batch download, even when the flag has been set. It should report the stored flag, as stock and commodity databases already do, so that partial downloads work for indexes kept on the stock database's file.

Right now the getter of IsSetForPartialBatchDownload in CClientDatabase returns mbSetForPartialDownload only when mnType is Stock or Commodity, and returns False for every other type. The setter stores the flag whatever the type, so an Index database can carry True and still report False. Since the index database lives on the stock database's file, it should follow the same rule. I am adding Index to the condition and updating the comment to match. I am not making the getter return the flag for every type, because the other types should still report False.

With two typed databases on one file, two CIni objects write into the same settings table. So the add-new path in CIni has to requery mrsData before its FindFirst; otherwise it can add a duplicate Section/Item row. A test should check that Index reports the stored flag, that other non-stock types still report False, and that setting the flag through both objects leaves only one row.